Winning the last level misbehaves. The saved level moves past the final level, and pressing Next after the win tries to load a level that does not exist. Wanted: winning the last level unlocks nothing beyond it, and Next returns to the menu. The play tests must also fail when the engine logs an exception during a run, because those errors currently go unnoticed.

The test base class Play redirects Console.Out into a StringWriter, and Said exposes it, so tests can only check what the game printed. Exceptions that the engine logs probably go to Console.Error, which stays on the real console. A test could then assert that Said does not contain "Exception" and pass even if clicking RetryNext on the last level blew up. I want the end-of-game test to pin exactly that, so I'll route Console.Error into the same writer in the constructor and restore it in Dispose alongside Out, saving the original stream the way console is saved. Sharing one buffer rather than a separate errors writer keeps Said as the single thing tests inspect, and it keeps errors in order with the output.

The game fixes belong elsewhere. EnemyController must stop raising the saved level at levels.Length - 1, and GameManager must load scene 0 on a win at the last level. The test should win level 19 and check that coins reach 1050 while the saved level stays at 19. After RetryNext it should check that the menu shows every tower, and that Said contains no "Exception".